Several scripts carry noisy, dated idioms: untyped component lookups that are then cast, a cast on the score passed to the leaderboard report, and empty-string concatenation in the share intent. We want cleaner, typed equivalents with identical runtime behaviour, so the code is easier to read and maintain.

In Start, PlayerScript fetches PlayScreenScript and SpawnScript with GetComponent(typeof(...)) and an `as` cast. The generic GetComponent<T>() returns the same component, or null when it is missing, so switching to it changes nothing at runtime and removes the cast. The same cleanup applies to OffsetScrollerScript's lookup of PlayerScript. The `(long)` cast on score before Social.ReportScore is redundant only if score is an integer type that widens implicitly. If score turns out to be a float, the cast truncates the value and has to stay, so I need to check its declaration first.

In PlayScreenScript, `"" + message` equals `message` unless message can be null. In that case the concatenation yields an empty string while the direct value passes null into putExtra, so I should confirm that message is always set. Verification is a clean build, both component references resolving at startup, and the reported score value being unchanged.